In the configuration editor's grids (PMU calculations and events, CDC calculations and events, analogs, digitals), pressing Ctrl-C or Ctrl-V after selecting rows by clicking their row headers crashes the application with a null reference. That kind of selection leaves no current cell, and the copy and paste handlers assume one always exists. Copy and paste should simply do nothing useful in that case, behaving as they already do when the current column is not one they handle, rather than bringing down the editor and losing the user's unsaved configuration.

In this file's key handler, the Ctrl-C and Ctrl-V branches for lvPMUCalcs and lvPMUEvents read CurrentColumn.Header as a string and switch on it. The existing comment even states the assumption: CurrentColumn has no null check, so a selection must have a current cell. That does not hold. When rows are picked by their row headers the grid has selected items but CurrentColumn is null, and dereferencing Header throws. The same pattern appears in the CDC, analog and digital views, so all of them need the same treatment, not just this file.

The smallest fix is to use a null-conditional access, CurrentColumn?.Header as string. A null header then matches no case label, so the switch falls through to whatever already happens for a column that is not handled. In this file that means nothing is copied, and the comment should be rewritten to say so. In the CDC views it means the equality with "Description" is false. I prefer this to an early return guarded by a null check. It keeps each handler's existing fallthrough path, which in some views, according to their comments, clears the clipboard and sets it to empty text. So a headerless selection behaves exactly like copying from an unsupported column instead of adding a third behaviour. I also don't want to guess a column, such as defaulting to Description, since that would paste into cells the user never pointed at.

For paste, the null-header case has to be reached safely too. In the CDC views the length check on cells comes first and short-circuits, which is fine. Whether the Key.V paths elsewhere need anything more probably deserves a quick look. A test should select rows by row header in each grid, press Ctrl-C and Ctrl-V, and confirm there is no exception and no row data changes. It should also confirm the clipboard contents match what an unhandled column produces. Copy and paste in the Description column should still work as before.